The 2-tone table is read from and written to flash through a private constant named TONEAREAHEIGHT. The name suggests a UI height, not a memory address, so readers misread what the code does. The address should be referred to by a name that plainly says it is the start of the 2-tone table.

The private constant TONEAREAHEIGHT is defined as CEDef.CSTI_TONETBLSTART_ADDR, with a comment calling it the 2-tone table's start address (20 words). This file uses it in two loops that run i from 0 to 19. The save path calls Set2byteFlashData at TONEAREAHEIGHT + i*2 with bit offset 0 and width 16. The load path calls Get2byteFlashData at the same addresses. The name reads like a panel height, and someone tuning layout could mistake it for that or change it.

I could rename the constant, but it only adds another name for a value CEDef already names well. So I will drop the alias and use CEDef.CSTI_TONETBLSTART_ADDR directly in both loops. I will also fix the comment that describes the 40-byte span. The constant's declaration goes away with the alias. I still need to search for any other users of TONEAREAHEIGHT so the build does not break. Behaviour must not change: the same 20 two-byte words at the same addresses. A round-trip test should check that all 20 tone entries saved from the text boxes load back unchanged, including the first and last entries.